When unit text fails to parse before a reference slot is reached, the parser still tries to read the reference. It pops a parse context that was never pushed and fails in a confusing way, when it should simply report the original error. A parse failure in the unit should leave reference handling alone, so the first error is the one that reaches the caller.

After ParseUnitWithExponent, the loop walks m_currentPart.Parameters. For each slot marked ParseParameters.Reference, it calls NewParseContext, then ParseGroupingOfUnitParts, then takes m_reference from PopParseContextAndReturnValue. Once m_errorOccurred is set, NewParseContext pushes nothing, so the pop that follows has no matching context. It probably removes the outer context or reads an empty stack, which hides the first error behind a worse one. The simplest guard is to check !m_errorOccurred in the slot condition, so no reference is read once an error exists. I am not wrapping the pop in its own check, because that would keep the push/pop pairing implicit.

The condition is checked on every iteration. An error raised while parsing one reference therefore also stops any later reference slots from being read, which is the behaviour I want. I will update the comment to say this. The other files that change still need a look, to confirm that NewParseContext really skips the push after an error. Tests should cover an invalid unit that carries a reference parameter and check that the original error message comes back. A second test should make the first of two references fail.